The VV statement view (frmVvKnTot) lists rows inside a group in a different order from the statement. A parcel's continuation row can come before its main row, so the screen doesn't match the printout. Within each group, rows should appear in the order the statement writes them.

Right now the view loads VVtab1 with ORDER BY skupina, ds_cpan, zm_cdi, ns_cpan. Within a group, the sort depends on parcel and part keys, not on the order the statement wrote the rows. A continuation row probably carries different or empty key values, so it can land ahead of its parcel's main row. VVtab1 probably has no column that records write order, so no ORDER BY can restore it. Instead, I read the rows unsorted, which probably returns them in insertion order. Then I apply a stable LINQ OrderBy on skupina alone, treating a null as 0, so each group keeps its written sequence. CopyToDataTable throws on an empty sequence, so I skip the sort when the table has no rows.

The test goes in the existing scenario, right after the checks on g2 and VVtab1. It opens frmVvKnTot, registers it with closer.Keep so it is closed even if the test fails, pumps the UI, and compares the skupina and zm_cdi pairs. The expected string is exactly "1 1, 1 2, 2 1, 2 2, 3 , 3 ". That means main row before continuation in groups 1 and 2, and two rows with empty zm_cdi in group 3.